The shared UI palette's team and accent colours carry the "Warmerise" name, which no longer matches the project's branding. Every screen that draws team, warning or status colours, including the multiplayer chat, should reference the renamed palette so the code uses one consistent naming.

In MultiplayerChat, the chat cooldown notice ("Please wait … to send new message") is tinted with ColorHelper.WarmeriseOrange. The team colour lookup maps "RedTeam" to WarmeriseRed and "BlueTeam" to WarmeriseBlue, and the default is Color.white. The palette entries are being renamed to the Selrilio prefix. Once ColorHelper only exposes the new names, every remaining Warmerise reference breaks the build. So this file has to switch to SelrilioOrange, SelrilioRed and SelrilioBlue in the same change as Scoreboard, RadarSystem, FinalScreen and the other callers.

I'm renaming the references in place rather than keeping the old names as aliases. Aliases would leave two names for each colour and let the old one creep back in. Behaviour should not change: the team string checks, the Spectator branch and the 0.15f threshold for the cooldown notice all stay as they are. ColorHelper itself still needs a look to confirm that the Selrilio values match the old ones. After that, a project-wide search for "Warmerise" should return nothing, and the build compiling is the main check.